The renderer works out how much vertical space the amount-in-words and bank-details area needs, and how much the terms-and-notes area needs, before any page break. It then repeats the same rules separately when it draws those areas. If the two copies ever disagree, the reserved space stops matching what is drawn, and content can spill past the page bottom or past a break. I want the space check and the drawing to share one definition of each condition and width. Rendered documents should look exactly as they do today.

The footer area of the document runs in two passes. First it measures how tall the amount-in-words column will be and calls `Need` with the larger of that and the tax block, so a page break happens early enough. Then it draws. Today the two passes each hold their own copy of the same rules. The measurement builds a `bank` flag from the document type and whether the seller has a bank account or UPI id. The drawing then checks the type and the seller fields again in two nested `if`s. The text width next to the QR code works the same way. Measurement subtracts the QR width from `wordsW` inline inside a lambda. Drawing builds its own `textW` from `Width - bw - 14 * _s` minus the QR width.

Nothing is visibly broken yet, but this is a trap. Someone who adds a document type to the bank condition, or changes the QR gap, in one pass and not the other gets a `Need` that reserves the wrong height. The bank lines would then wrap at one width when measured and at another when drawn. The terms block has the same problem on a smaller scale: the `Need` sum builds its own `{ d.X.Terms, d.X.Notes }` array, and the `foreach` writes out `("Terms", d.X.Terms), ("Notes", d.X.Notes)` separately.

My plan is to compute `textW` once, next to `bank`, and use it in both passes. The drawing then guards on `bank` directly and drops the two nested checks. For the terms, I build the pair array once as `termBlocks`, sum over it for `Need`, and loop over it to draw. I could instead pull each section into a helper that measures and draws from one description. That would remove duplication more fully, but it is a bigger restructuring of how `Need` and the draw calls interleave. Sharing the values is enough to stop the drift and keeps the output the same.

One thing needs checking. Drawing currently derives its width from `Width - bw - 14 * _s`, while measurement starts from `wordsW`. The reason line and the other words text are drawn at `Width - bw - 14 * _s` and measured against `wordsW`, so `wordsW` is probably defined as exactly that expression. I need to confirm this before switching the drawing over, or the bank text would start wrapping differently. The QR x-position still uses `Width - bw - 14 * _s` directly. That is fine as long as the two are equal.

Edge cases to keep in mind. When `qrSize` is zero, `textW` has to be the full `wordsW` and no QR or caption is drawn. `bank` can be true with only a UPI id or only a bank account. Credit notes never show bank details even when the seller has them, and that still follows from the type test inside `bank`. For terms, a block that is whitespace only contributes nothing to `Need` and is skipped when drawing, because both passes still test `Trim().Length`.

For tests, I would render an invoice, a credit note and a proforma, each with bank and UPI details, with and without a QR, and with long terms and notes. The output should come out the same before and after the change. I would also add a case where the bank lines are long enough to wrap beside the QR, and check that the block ends above the page bottom. That pins down that measurement and drawing use the same width.